The built game scene has layers that hold only bones, stones, crystals, boxes and the like. Gold coins, portal parts and scrolls never appear, and a bone cannot be sold. That leaves collecting, selling and the portal unreachable in a started game, and the save's item count misses whole kinds of item. I want each layer to carry a gold coin, the portal parts spread over later layers, and a scroll on an early layer. Bones should sell in the trash zone at home, the zone should sit where a walk home ends, and the shop worker should have a sound.

The scene setup ends after building the inventory panel's slots. The ItemsController's list holds only the bone at index 0. That bone has no price and no SellAnimationCost object, so a sale would have nothing to show. InventoryItemsController already has a GoldAsGood item, and the portal and scroll behaviours exist, but no layer's items array refers to any of them, so none get placed or saved. I'll add one more setup step after the slots, which keeps that step separate from the UI wiring.

In that step the bone gets price 10 and a hidden SellAnimationCost child with a TextMesh, since the sale animation probably writes into that text. Gold joins items.items. I build three PortalPartItem objects with isPortalItem set, each with a fixed GUID like the other made items. They go into portal.partsPrefabs and into items.items, and I also fill useableItemPrefab. The scroll is a crystals scroll worth 10, set on layers[1]. Each layer gets its existing items plus one gold. Every third layer from i=3 adds partsPrefabs[i/3 - 1], bounded by i/3 <= Count. With 18 layers that bound excludes layers 12 and 15, since 12/3 = 4 and 15/3 = 5 exceed 3, so only layers 3, 6 and 9 get parts. The test should therefore expect 18·5 + 6 + 3 + 1 items. The +1 is presumably the scroll, stored as an item.

For the sale, the trash trigger's progress bar action calls BagController.RemoveAllFromBag. I widen the collider to 3×1 so it covers the home yard. TrashTrigger currently shifts itself right and back left in Awake and left again in Start, which leaves the zone one unit off. I'll drop the Start shift so the zone lands where the walk home ends. Once portal parts can actually be picked up, their collect branch must call AddToDeletableList like the gold and crystal branches do. Otherwise a collected part comes back from the save. The shop worker gets a named placeholder AudioClip so playing a sound doesn't index an empty array.

The start test should pin the DBDataItem count. The other counts in that test, for stones, keys, boxes and enemies, should come out as before.